The evasion logic in AIMovement uses throwaway names like `_angle` and `c` for the bearing to the other body and the angle difference. Across the codebase, several locals have misleading or misspelled names. These should be renamed so readers can follow the math without changing any behaviour.

In the evade branch of AIMovement, `evadeAngle` is built from the angle between the two rigidbody velocities. It is offset by a quarter turn, and the sign of the cross product's z picks the direction. The code then takes `_angle`, the bearing from this transform to `potentialCollider`. Next it computes `c`, the normalized difference in degrees between the evade heading and that bearing. If `c` is below 90 or above 270, the evade heading points roughly toward the collider, so it is flipped by π. The names `_angle` and `c` hide all of that.

I'll rename them to `angleToCollider` and `angleDiff`. The expressions, the strict bounds 90 and 270, and the π flip stay exactly as they are, because this is a pure rename and should not change the numbers. I'm not restructuring the check into a dot product, even though that would be clearer, because it could shift results at the boundaries. The same kind of cleanup applies elsewhere: `trialParticles` becomes `trailParticles`, `tempPos` becomes `aimDir`, and similar names get fixed. Both variables are locals, so there are no outside references to update. Since behaviour is unchanged, a quick play check of AI evasion should be enough.